Only the 36-picture dialog has the right-click menu for its pictures (copy, paste, load, edit, delete, image database) and the matching file dialog. We now need three more picture dialogs: cover plus twelve months with title font and colours, a single yearly picture with a cover title, and one picture and text per day of a year. Each should offer exactly the same menu entries, icons, grouping and behaviour as the existing dialog. Users should get one consistent way to handle pictures, and the menu logic should not be kept in four separate copies.

Today Form36Bilder does everything in its designer-built InitializeComponent. That method lays out the 36 picture controls, a BarManager, the popupMenuBilder with its six BarButtonItems, and the dlgBilder OpenFileDialog. All of these are private. The popup handlers act on the control named "pic{n}", where n is the private _iImageSelected, which only the picN_Enter handlers set. GetImage, SetImage, btnCancel_Click and popupLaden_ItemClick are private too. So a second dialog could only reuse this by copying it, and it would carry 36 unused picture controls along.

The new dialogs need the popup, the file dialog and GetImage/SetImage, but not the layout. Calling the public constructor would run InitializeComponent and build the whole 36-picture form. So I am adding a protected parameterless constructor that builds only the shared parts. It creates the components container, a BarManager bound to the form, the popupMenuBilder, and dlgBilder with FilterIndex 6, RestoreDirectory set and the filter string read from the form's own resources, so the filter text is kept in one place. The six items are built in a loop from arrays of captions, icons and handlers, with a group break before "Bild bearbeiten" and "Bilddatenbank" (indices 3 and 5). This must match the order and grouping in InitializeComponent, and I will note that in a comment so the two stay in step. Putting the popup into a separate helper class would mean moving the handlers, which rely on the form's Controls lookup by name. Inheriting keeps those handlers unchanged.

For the subclasses to plug in, _iImageSelected, barManager, popupMenuBilder and dlgBilder become protected. This lets their own Enter handlers set the selection and lets them call SetPopupContextMenu on their picture controls. GetImage and SetImage become protected for Load and OK. btnCancel_Click becomes protected so they can wire their cancel buttons to it. popupLaden_ItemClick becomes protected virtual. The per-day dialog switches dlgBilder to Multiselect, and it probably needs its own load that fills the following days and stores file paths rather than images.

There are a few edge cases. _iImageSelected starts at 0, and no "pic0" exists. So a dialog with one picture control and no focus change has to set it to 1 itself, which Form1Bild and FormJahresBilder do in their constructors. Every derived picture control has to be named "pic{n}" exactly, or the popup handlers will not find it. The components container is now created in this path as well, so the existing Dispose should release it. I still need to look at whether Dispose checks components for null the way the designer usually does. ComponentResourceManager and Image probably resolve through existing usings, but I need to check that.

Nothing else in Form36Bilder changes. The public constructor still calls InitializeComponent, OK still writes tabBilder and tabTitel, and Cancel still closes without touching them. Besides this base class, the three new dialogs and the callers that open them have to be written. Those callers are probably in the calendar creation code.

Tests should check the following. Each derived dialog shows six popup entries in the same order, with the same icons and group breaks as the 36-picture dialog. "Laden" replaces only the selected picture, and cancelling the file dialog leaves it unchanged. Copy and paste between pictures works. Cancel leaves the passed arrays or lists unchanged, and OK writes them back. In the per-day dialog, choosing several files fills the following days. The 36-picture dialog should behave exactly as before.